When someone opens a published diagram's detail page in the portal, there is no way to get the data the page needs from what was published. The publication manager can handle sections, envelopes and permissions, but it cannot read the diagram copied into the portal database. It cannot supply the diagram's properties, its tree-node form, the elements placed on it with their clickable areas, or the permissions for the page and its tabs. Published diagrams should show exactly what was published. Everything about them should be read-only for viewers, on the page and in every tab.

Today `PublicationManager` is built from the section, envelope and permission stores, the user, group and repository managers, `IDbmsPublication` and `IConfiguration`. Its methods work on publication bookkeeping: sections, envelopes and who may see them. Nothing in it reads the diagram content that publishing copies into the portal database. So a detail page for a published envelope has nowhere to get the diagram's name, notes, author or version, or the element placements it needs to draw an image map.

The data the page needs lives in the portal's own tables: `TDiagram`, `TDiagramObjects` and `TObject` on `InfoportDbContext`. I will inject that context as a new constructor parameter. I place it before the optional `PublicationErrorDescriber errors = null`, because an optional parameter must come last. The repository manager or the DBMS publication service could probably also reach diagram data, but that would probably read a live repository rather than the snapshot that was published. The published copy is what viewers should see, so I read the context directly. All of these reads are views, so every query uses `AsNoTracking`.

I need four pieces. The first is a dictionary of diagram properties keyed by the envelope artifact's `ExtID`, in the shape the detail page reads. The second is the diagram as a `RepoTreeBranchDiagram`, so the page can choose its detail layout. The third is the list of `PublicationEnvelopeObject` placements, each carrying a `Rectangle`, a tooltip and a target GUID. The fourth is the permission pair, which is fixed at `ObjectPermissionFlag.Read` and `TabPermissionFlag.Read`. The permission methods and `GetEnvelopeObjectsAsync` keep parameters they do not yet use, namely the id, the `DetailKind` and `repoId`. That keeps their signatures in line with the other detail-page providers, which I still need to check.

Several edge cases matter. If the diagram row is missing, the property dictionary should still come back, with ID 0 and null values, so the page does not throw. `LoadItemAsync`, however, returns null so the caller can tell the diagram is absent. `LoadItemAsync` is generic in its key, so I convert it with `Convert.ToInt32` using the invariant culture, and I need to confirm `System.Globalization` is imported at the top of the file. A placement can point at an object that was not copied, so I filter placements against the loaded objects before building anything. The rectangle columns are nullable and default to 0. EA stores vertical coordinates as negatives, so I negate top and bottom when building the rectangle with `Rectangle.FromLTRB`. `ParentID` is nullable on the diagram and defaults to 0 in the tree node.

Some other code has to change too. Every place that constructs `PublicationManager`, or registers it for dependency injection, must now supply `InfoportDbContext`. I still need to check those places. The context also has to live in a compatible scope, because a scoped DbContext must not be captured by a singleton manager. Among the usings I add `System.Drawing`, `Microsoft.EntityFrameworkCore`, `EaInfoportT3.Data` and the view-model and node namespaces that hold the return types.

Tests should cover the following. The coordinate flip: a placement with negative top and bottom must produce a rectangle with positive Y and the correct height. A placement whose object is missing must be dropped. Null rectangle fields must become zeros. A missing diagram must yield the default dictionary from `GetDiagramDataFromEnvelopeAsync` and null from `LoadItemAsync`. The permission methods must return Read for any id and any kind.